The position updates in RoadBlock_Moving are hard to read. Each branch stores a random or drifted x in a variable called x or x1, copies localPosition into a variable called y or y1, sets y.x = x, and writes it back. The names don't say what they hold. The code should read clearly while behaving exactly as it does now: same random range, same 0.2-per-second drift, same reversal logic.

Today the initialisation branch picks Random.Range(x_left, x_right) into x or x1. It copies obj.transform.localPosition into y or y1, assigns the x component, and writes it back. Update does the same shape with obj.transform.localPosition.x plus or minus 0.2f * Time.deltaTime. The logic is correct, but naming a Vector3 "y" next to a float "x" invites misreading, since it looks as if y is a coordinate. Because localPosition returns a struct copy, the read-modify-write pattern itself must stay. I only rename the copy to local_position and modify its x in place, using += and -= for the drift. I'm keeping the separate if (right == true) and if (!(right)) blocks and the duplicated branches rather than merging them, so control flow stays identical.

One detail to preserve is order. The old code read localPosition.x before taking the copy, and the new code reads the copy first. Nothing writes the transform in between, so the result is the same. The same renaming applies across camera_point, Cracked_Screen, Speed and Vehicles_Parent, and probably other scripts with this pattern still need a look. A test should check that obj still starts with x inside [x_left, x_right] and that x changes by ±0.2 × deltaTime per frame while y and z stay unchanged.